Some tests in the RJobs suite build WinForms controls (the function editor, a RichTextBox for the RTF check) on whatever thread the test runner happens to use, while the main window runs on its own UI thread. The helper tests also sit outside the shared test collection, so they can run alongside it. This makes the suite flaky. The script-folder test depends on whatever evaluation mode is already selected and still carries a long diagnostic assertion message. All control work should happen on the one GUI thread, and the script-drop test should set up its own preconditions.

Right now `RJobsHelperTests` is described as "Jobs without R or windows". It has no collection and no fixture. Even so, `LatexToRtfKeepsTheTextAndGivesTheLinks` creates a `RichTextBox` directly in the test body, and `Helper.LatexToRtf` probably does RichTextBox work too. The function-editor link test in the other class builds an `RWFunctionEditor`, calls its private `richTextBoxNodeHelp_LinkClicked` through reflection, and disposes it, all on the test thread. Meanwhile the `RScripts` fixture keeps the main window alive on its own UI thread. That means the process has controls living on more than one thread, and the xUnit threads are probably not STA. A RichTextBox made there can fail or misbehave. I want one GUI thread in the process.

The fixture already provides `Fx.Ui`, which the other tests use to run code on the main window's thread. So the fix is to send every control creation, use and disposal through it. I could mark single tests as STA or start a private message loop per test, but that would add a second GUI thread, which is the very thing I am trying to get rid of. To use `Fx`, `RJobsHelperTests` needs to join `[Collection("RScripts")]` and take `RScriptsFixture` in its constructor. Joining the collection also stops it from running in parallel with the window tests. The function editor tests in the other file are moving the same way, so this class and that one stay consistent.

There are a few details in how the lambdas are written. For the editor, I construct it inside `Fx.Ui` and return it, invoke the link handler inside `Fx.Ui`, and call `Dispose` inside `Fx.Ui` in the `finally` block. The `HelpRequested` handler sets the local `Asked` while it runs on the UI thread. Because `Fx.Ui` presumably waits for the call to finish, I can assert on `Asked` back on the test thread afterwards. That is worth confirming when I look at `Fx.Ui`. In the RTF test, `Links` is passed by `ref` from inside the lambda. It is a captured local, so the assignment is still visible outside. For the RichTextBox, I return `R.Text.TrimEnd('\n')` out of the lambda and assert outside. That way an assertion failure surfaces as a normal xUnit failure rather than an exception raised on the UI thread. The `using` block stays inside the lambda, so the box is disposed on the thread that created it. `AdjustStringWrapsAfterTheWordThatReachesTheWidth` needs no window, so it stays as it is.

The script-drop test waits up to 30 seconds for `rj_drop` to exist. Its assertion message dumps the eval-method index, `UseRParser`, the R output text and the dialog texts. That looks like diagnostics added while chasing a failure that depended on which evaluation mode was selected. I will set `toolStripComboBoxEvalMethod.SelectedIndex = 1` on the UI thread before the file is written, so the watcher picks the script up under a known mode. Index 1 is probably the mode in which a dropped script runs without interaction, but I still need to check what the entries mean. With that precondition in place, the diagnostic `Assert.True` can go, and `Assert.Equal("40", Fx.R("rj_drop"))` is enough.

This test also depends on `ProgramProperties.ScriptFolder`. Elsewhere that is becoming a property that falls back to `ApplicationStartupPath`'s Scripts folder when nothing is set. The test only reads the property, so it needs no change, but the watcher has to be pointed at the same path.

What the tests should pin down stays the same: the help request from a clicked link yields `"base", "as.data.frame"`, the link element reports `"mean"` at position 11 with visible text "see lm and ", and a dropped script evaluates to 40. The only difference is that all of it now happens on the single UI thread and in a known mode.